The module-swap confirmation in the outfitting window does its sale-and-purchase arithmetic with two currency variables whose names hardly differ. `currency` belongs to the incoming module and `currencys` to the installed one. When reading the code it is easy to mix them up and check the wrong one for "CR" or "CRY", and that would produce a wrong net price in the dialog. Please rename the installed module's currency so its role is obvious. The displayed text and the computed amounts must not change.

In the swap branch, which runs when the current module is not "empty-weapon" or "empty-subsystem", the code fetches the installed module's currency into a local named `currencys`. That local is used three times. It supplies the name shown next to the taxed refund, and it drives the two ternaries that decide whether the refund counts toward `sellCashOfCurrent` or `sellCrystallitOfCurrent`. A few lines further on, `currency`, which is the new module's currency, is subtracted using the same kind of ternary. The two names differ by one letter, so a reader can't tell which module a given check belongs to. That is the whole problem: the logic is correct but fragile to edit.

I'm renaming `currencys` to `currentModuleCurrency`. That matches `currentModule`, and it reads naturally against `currency` without forcing me to rename `currency` too. Renaming both would touch more lines for little gain. I'm not restructuring the arithmetic, and I'm leaving the int truncation alone. The comment says the truncation matches what SellModuleProcess credits, so it stays exactly as it is. This is a rename of one local, so every use in the block has to change: the body string and both int computations. Nothing outside the block refers to it. The neighbouring outfitting classes are getting the same treatment in the same pass, with parameters such as `weaponModuleSlotId`, `moduleId` and `shipset1` becoming `slotId` and `selectedShipset`. Those are also pure renames.

No behaviour changes, so there is nothing new to test. Any existing check should still pass unchanged. The useful one is the comment's example: selling a 1500 CR module at tax 0.3 gives 1050, and buying a 2000 CR module in its place should show "-950 CR". A mixed-currency case, a CR sale against a CRY buy, is probably worth pinning down too.